The difficulty picker only sits on the level detail screen. Players should pick difficulty while browsing the level books and the level list, with up and down arrows, so the levels shown follow it. The end-to-end tests still reach difficulty after opening a level and need updating.

Today the host builds the difficulty selector (DifficultySelectorUI, with "easier" on the down arrow and "harder" on the up arrow) only inside LevelDetail. The books view and the level selection view have none. I am moving it into a shared helper so that it is attached to both of those views' transforms. That also means it no longer lives on LevelDetail. A separate selector per screen would drift apart, and the level list is where the choice actually matters. Whether books and levels really filter by the chosen difficulty probably depends on other code, and I still need to check that.

The tests have to follow the new flow. In this file the opening sequence typed "opening day" before pressing up twice. Now the up arrows must come first, while the level list is still open, and only then "opening day" and enter. The skip test still expects LevelDifficulty.VeryHard afterwards. In the other test, pressing up on the list should show "Hard" before the level detail opens, and CurrentLevel should still be levels[0].